Removing a qualification through the qualification list currently removes an agency record instead, and the one with the same ID. The qualification itself stays in the database. Removing from the qualification list should delete that qualification and nothing else, and a test should guard this.

The list's Remove(int ID, ref StringList errorList) builds an Agency from the ID and calls its Remove. So asking QualificationList to drop a qualification actually tries to delete whatever agency happens to share that number. The qualification row is left behind. This is probably a copy-paste slip from the agency list. The fix is to build a Qualification from the ID instead and return its Remove result, keeping the same signature and error-list handling. I could check for the record in the list's own collection first, but the other lists delegate straight to the entity, so I keep that pattern.

The test creates a contractor with Contractor(DateTime.Today.AddDays(30), null) and looks up the qualification row tied to that contractor. It opens a QualificationList for the contractor, calls Remove, and asserts that the call succeeds, showing errors.Text if it fails. Then it asserts that counting qualifications with that id gives zero.